Saving a solid does not keep its links to the shell top surface, the beam front surface, the beam top surface or the parent hole solid. The stored link ids come from the wrong object, so they are usually zero or wrong after reload. These links should round-trip correctly so beam and shell definitions and hole nesting survive save and load.

This block builds link ids from the `solid` passed in. The outer surface ids and hole solid ids are already read from `solid.OuterBoundary.Faces` and `solid.HoleSolids`. The four single links, however, read unqualified `ShellTopSurface`, `BeamFrontSurface`, `BeamTopSurface` and `ParentHoleSolid`. Those probably resolve to members of the enclosing object rather than the solid being serialized, which is likely null or unrelated at this point. The result is a stored 0 or someone else's id, so the relationship is lost or miswired when the links are resolved again.

The fix is to qualify each of the four reads with `solid.` and keep the existing null check that maps a missing link to 0. That matches how the array-valued links are already handled. I should still check that the enclosing members are not meant for some other purpose, and that the loading side turns 0 back into null. A test should build a solid with all four links set, and another with none, then round-trip each and compare the links by id.